ExplodeNodes gives the right tree but does redundant work. Children lifted out of a matching node get processed again after already being handled, so deep nesting of matching nodes means re-walking the same subtrees many times. Each node should be processed once, with the same resulting tree.

Right now ExplodeNodes loops over the children. A matching child is exploded recursively and its children are spliced into the new list. A non-matching child goes in unchanged. After assigning node.Children, a second loop recurses into every entry of the new list. That second pass is needed for the non-matching children, which were never visited. But it also re-visits the children lifted out of matching nodes, and those were already exploded inside the recursive call. With chains of nested matches, the same subtrees are walked again at every level above, so the cost grows with nesting depth. The doc comment also describes that behaviour.

I will explode every child exactly once, before checking its type, and drop the second loop. A non-matching child is then cleaned in place. A matching child's children are already free of matches when they are lifted, so nothing needs revisiting. The order and position of lifted children stay as they are, and the top node is still never dissolved. The comment needs rewording to match.

A test should cover several levels of nested matches, including a non-matching node between matching ones. It should check that the result is the same flat, ordered list as before.